The SHA-1 hash helper in the updater library creates a hash provider every time it is called and never releases it. This leaks native crypto handles across repeated file checks. The provider should be disposed on every call, and the result must stay exactly the same: 40 uppercase hex characters with no dashes.

Right now the method returns null when `_dataStream` is null. Otherwise it creates a `SHA1CryptoServiceProvider`, hashes the stream from its current position, and turns the 20-byte result into an uppercase hex string with the dashes stripped. The provider wraps native resources and is `IDisposable`, but it is left for the finalizer. An updater that hashes many files, probably one per downloaded item, builds up undisposed handles until GC gets to them.

I'll wrap the creation in a `using` block and return from inside it, so disposal also happens if `ComputeHash` throws. That keeps the return a single expression and avoids writing a try/finally. The null check stays ahead of the block, so no provider is created when there is no stream. The stream itself isn't ours to dispose; its owner handles that. A test should check that a known input still gives the same 40-character uppercase hex digest, that hashing starts from the stream's current position, and that a null stream still returns null.